Gutter end pieces are currently three kinds: plain, left and right. They should become a single end-connector type, with the side given by whether the cap sits at the run's start or its end. Tangent orientation and the placement code still branch on the old kinds and need to follow the new model.

Today ComputeConnectorTangent gives end pieces their outgoing tangent, and everything else its incoming one, by checking the component type against GutterEnd, GutterEndLeft and GutterEndRight. Those three kinds are being folded into one GutterEndConnector type. Side is now expressed by a run-start or run-end kind. In the placement code, RunStart writes "Left" = 1, because the roof lies left of the run direction. So the branch here only needs to test for GutterEndConnector. It still returns tangentOut ?? tangentIn for caps and tangentIn ?? tangentOut for everything else.

The loop over r.Connectors also has to change. It now filters with OfType<GutterConnectorBase>(), probably because the collection's element type is more general than the connector base that ComputeConnectorTangent expects. Any entries of another type are skipped quietly. I should check that no connector the loop needs falls outside that base type. The null check stays, although OfType already drops nulls.

A test should pin two things. An end connector at either end of a run takes its outgoing tangent, or its incoming one when there is no outgoing tangent. Other connectors take their incoming tangent first.